In the family member list, tapping a row's radio button does not select that member. It only flips the button on its own, so several rows can look checked, or none. After rows are recycled, taps fire several times. A radio tap should select its row alone, exactly as tapping the row does.

Right now the bind method sets `Selected.Checked` from `SelectedIndex`, which is correct. It then attaches a fresh `Click` lambda to the radio button on every bind and never removes it. That lambda toggles a captured local `isSelected` and never touches `SelectedIndex`. So a radio tap changes only that one button. A recycled holder collects one handler per bind, and each closes over a stale flag. Only the row's `ItemView.Click` in the holder constructor actually updates `owner.SelectedIndex` and calls `NotifyDataSetChanged`.

I could unsubscribe the old handler on each bind, or copy the selection logic into the button. Both keep two code paths that can drift apart. Instead, I drop the per-bind handler and its flag entirely. Then I subscribe once, in the holder constructor, so the radio's click calls `ItemView.PerformClick()`. That gives one selection path, no handlers piling up, and a rebind that resets every button's checked state. Tapping the already-selected radio keeps it selected; it does not toggle it off.

A test should pin down two things. Tapping the second radio checks only that row and makes `SelectedIndex` 1. Tapping a name and then the first radio brings the selection back to 0, with only one row checked.